Opening a video meeting never signs the user in, so the meeting's sign-in list stays empty. Members may then fail to show up when viewing participants. Entering should sign the user in first. If the server refuses entry, the window should show the server's reason and close, instead of a generic failure.

Today the service's EnterMeeting wraps the enterMeeting.htm response in IsSuccess and returns only a bool. That throws away the status and message, and the video meeting view model does not call it at all when it loads. I want the view model's background fetch to call EnterMeeting before GetMeetingInfo and to stop if the status is not 0. So EnterMeeting should return the Json_ResposeResultDefault itself. A status of 2 carries a message meant for the user, so I show that message. Any other failure gets a generic "进入会议失败!" instead. I store the chosen text in a local that the continuation reads, replacing the fixed "获取会议信息失败" dialog text.

Callers that relied on the bool have to change. The existing service test now checks that Status is 0 for a real meeting and not 0 for an unknown id. A new view-model test starts a meeting, loads the model, and waits until GetSignUsers returns at least one entry.